ReincarnationManager uses the name `obj` for several unrelated things. It names the freshly created manager GameObject in `Create`, the server result in the reincarnation callback, and the equipment list response. The inventory callback uses the equally vague `arg1`. In the coroutine, one `obj` lambda parameter sits only a few lines from another `obj` that means something else, so readers must keep checking which type each one holds. The goal is descriptive local and parameter names that say what each value is, with behaviour unchanged. The same cleanup is happening in other manager and dialog classes.

Right now `Create` builds a GameObject called "ReincarnationManager", adds the component and returns the object, all through a local named `obj`. In the reincarnation coroutine, the `CommonApi.ReincarnationExecStart` callback gets a response and copies its `result` into `packetResult`. The `GetInventoryItemListStart` callback takes `arg1` and reads `inBag`. The `ExchangePacket<EquipListResponsePacket>` callback takes another `obj` and stores it in `eqPacket`. None of this is wrong. The names just hide meaning, and two lambdas with the same parameter name holding different types in one method make the flow harder to follow than it needs to be.

I will rename only, with no change to logic. In `Create` the local becomes `managerObject`. The three callback parameters become `response`, `inventory` and `equipList`, each chosen for what it carries. I could go further and use `var`, or fold the declaration into the assignment in `Create`, but that is a separate style change, so I will leave those constructs as they are. The `rein` local stays as is because renaming it is outside the scope of this change. The short clamp on `useCostItemNum`, its comment, and the order of calls before `SetAvatarTask` all stay as they are.

I need to check that no new name shadows an existing field or local in those scopes, especially `response`. The lambda parameters are local to each lambda, so callers elsewhere are unaffected. StatusWindowManager and RevivalItemUseDialog get the same treatment. No new test is needed. Confirming that the project compiles and that reincarnation still updates inventory and avatar is enough.